The tutorial has three faults. First, interaction checks throw a null reference when no castle object is active, for example when the player tries to end an interaction with nothing selected. Second, the tutorial step that teaches the wrong way to wear a minion never advances, because a wear-minion request is always treated as a normal wear. Third, the red guide arrow drifts further each time it reappears for the same step, and at non-1080p resolutions its offset is scaled wrongly or zeroed. All three should behave correctly so the tutorial can be completed reliably.

In the interaction gate, `OH.ActiveCastleObject().Type` is read directly in two places: in the check against `XItemTypes.DisposeLever` and in the `EndInteract` check that stops the player leaving the ballista. When nothing is active, that throws. A null-conditional access keeps the intent. A null type is not equal to `DisposeLever`, so that branch returns true, which matches the current early exit for any other object. It is also not equal to `Ballista`, so ending an interaction is not blocked. I prefer this to adding an explicit null guard that returns early, because it changes no outcome other than removing the exception.

In the request-to-interaction mapping, `RequestType.WearMinion` always maps to `InteractionType.WearMinion`. A step whose `ActionType` is `WrongWearMinion` therefore never matches. The request itself cannot tell the two apart, so I look at the current step. If it expects `WrongWearMinion`, I produce that; otherwise I keep `WearMinion`. This probably assumes `CurrentTutorialStep` is non-null whenever requests are mapped, which is worth checking.

The arrow code multiplies `CurrentTutorialStep.ArrowOffset` in place. Each new arrow for the same step scales the offset again, so it compounds. The divisions `width / 1920` and `height / 1080` are also integer divisions: they give 0 below those sizes and truncated factors above them. I copy the offset into a local, scale the copy with float divisors, and leave the step data untouched. A test should check three things: no exception with no active object; a wrong-wear step advances on a wear request; and recreating the arrow twice at a resolution such as 1280×720 puts it in the same place both times, with a non-zero offset.